The tax-return test only checks the current-year public-donation line of A105070 (book amount 60,000, limit 48,000, increase 12,000). The company's data also includes a 20,000 non-public donation, which must be added back in full. As a result, the test never verifies the adjustment that actually reaches the return. The test should check A105070's total line, both in the on-screen sheet and in the exported Excel workbook. The A106000 loss checks stay as they are.

The test opens the TaxReports form and reads cells from the A105070 and A106000 sheets of fpSpread1. For A105070 it reads row 10: column 1 for the "本年" label, then columns 2, 4 and 6. It expects 60000.00, 48000.00 and 12000.00. After exporting through AppUI.Report.NPOI it checks row 10, cell 6 of the A105070 sheet for 12000.00. None of this reaches the total row, so the 20,000 non-public donation is never verified. That donation has no deduction limit and should be added back entirely.

I want the test to read A105070 row 11 instead, which is the total line, in columns 2, 4 and 6. The expected values are a book amount of 80000.00 (60,000 public plus 20,000 non-public) and a limit that stays at 48000.00, because non-public giving earns no allowance. The increase should be 32000.00, which is 80,000 minus 48,000. I drop the label cell because the total row has no "本年" marker to assert. The numbers themselves show which line is being read.

The export assertion moves to row 11, cell 6, expecting 32000.00. The NPOI row index matches the spread row index, as the unchanged A106000 check at row 11, cell 12 already relies on. The A106000 values stay at -300000.00 and 200000.00. The BLL mapping fill that feeds these sheets is also changing: it will sum each mapped field over ClassCode '1001' rather than over each row's own flag. I still need to look at how that affects which lines land in the A105070 cells, so that the 80000/48000/32000 totals hold.